The time sheet register in admin session monitoring shows no time once the history is filtered to a file number. Filtering keeps only the lines that name that file, usually one "Module Locked" line per session. Time spent is measured from a session's first to its last kept line, so a lone line counts as zero. A file held in Salary for 65 seconds should show about a minute against that file, staff member and date. Totals for the unfiltered log should stay as they are today.

Today `TimeSpent` goes over `SessionKeys`. For each key it finds the smallest and largest `Tyme` among the lines of this collection and adds their difference. That works on the whole log. A filtered collection, though, is built by `Where` from `FindAll` into a new `SessionColl` with no link back to the lines it came from. Once the history is narrowed to a file, a session often keeps just its "Module Locked" line. Its minimum and maximum are then the same, and the time comes out as zero.

The time belongs to a line, not to a session's span: a line holds a module, or "-" once released, until the session's next line. That next line is usually filtered out, so the filtered collection cannot work it out alone. I will have `Where` record the whole log (`mLog ?? this`) so chained filters still point at the root. The root builds a map from each line to the time of its session's next line, and `TimeSpent` sums next minus own time for each line it holds. The last line of a session has no entry and counts nothing. Scanning the whole log for every line would also work, but it is quadratic. Instead I sort indices by `Ssn_Key`, then `Tyme`, then index so ties keep their order, and cache the result in a `[NonSerialized]` field.

On the full log each session's gaps add up to last minus first, so unfiltered totals do not change. The map is keyed by `Session`, which is right only if `Session` keeps reference equality; I still need to check whether it overrides `Equals`. `mLog` itself will be serialized along with any filtered collection. The cache goes stale if the root list changes after it is built, so I should confirm these collections are not changed after loading. The other filter methods probably all go through `Where`; I need to check that.

The test should save a session of its own, with Login, a Locked line on a new client in Salary 10 s in, Released at 75 s and Logout at 80 s. It then filters the monitor to that file and runs the report. The sheet must show the client's code and name, Salary, the date and 0:01, which the old first-to-last rule would have reported as zero.